The grand prix test fires all 500 match bullets at fish 1 and only checks that some points came back. It never covers the random task that grand_Prix.xml sets after 100 bullets: kill the golden shark and five of fish 4 within 120 seconds for 500 points. The client has to handle the task start and finish notices from the server. The test should check that the task arrives with the right kills, time limit and reward, that meeting it reports success and adds its 500 points, and that the final score includes them.

At present the grand prix test waits until nMatchShoot is 500, then calls FireMatchBullets(500, 1). That helper numbers its shots from 40000 + i, with i running from zero. Each shot nets one fish of the given type and the server decides whether it dies. Afterwards the test only asserts that the end score is above zero. Nothing in it touches the random task. The client can now read the task start and finish notices, and they land on CData.fight as matchTaskStartData and matchTaskFinishData. That means the test can observe both ends of the task.

I will split the 500 bullets into stages. The helper gets an optional starting index, nFirst, defaulting to 0, so shot IDs stay unique across calls and the existing callers don't change. The first 100 bullets go at fish 1. Then I wait for the start data and check it. The kill types should be 4 and 6, but in either order, so I sort them before comparing. arrKillNum has to follow whichever slot holds 6: one shark and five of fish 4, then two zeros. usTimeLimit should be 120 and unRewardPointNum 500. Next come 150 bullets at fish 4 from index 100 and 150 at fish 6 from index 250. That is meant as plenty for the random kills. After that I wait for the finish data and expect ucResultFlag 2 and unAddMatchPointNum 500. The flag value 2 is what I take to mean both kills were met; that encoding still needs a look against the server. The last 100 bullets at fish 1, from index 400, bring the total back to exactly 500.

Stretching the existing helper is simpler than adding something like the KillOnScreen loop from the room tests. In a match the server judges the kills, and the fixed bullet budget of 500 has to be spent exactly anyway.

The end-of-match checks mostly stay as they are. The score assertion tightens from above zero to above 500, so the task reward is proven to be in the final total. The test file also needs System.Linq for the OrderBy.